The local variable holding the running minimum distance in the nearest-position search is misspelled as "tMinDontance". This makes the loop harder to read and search for. It should be spelled "tMinDistance", consistent with the neighbouring "tDistance", and behaviour should stay exactly the same.

In this routine, "tMinDontance" is declared as a double and starts each outer iteration at Double.MaxValue. In the inner loop over j, for every position not yet marked in Influence, it is compared with tDistance from Kord.Distance, and the smaller value is kept along with MinIndex. The name is a typo for "distance", and it sits right next to tDistance, so readers may stop and wonder whether the two mean different things.

I am renaming the declaration and every use inside the method: the reset, the >= comparison and the assignment. It is a local variable, so nothing outside this method can refer to it, and no other file needs to change. I keep the >= comparison as it is, because it decides which index wins on ties. After the rename the project should compile with no leftover references to the old name. Existing tests on the resulting order or connections should pass unchanged, since the logic stays the same.